The search handler of the member roster form (frm3012名簿一連) refers to its numbered controls by names that no longer match the controls the form declares. These are the search-condition checkboxes, the member-number range boxes, the retirement-date range pickers and the status option buttons. As a result, the search routine cannot be built or run against the current form. The handler should work with the form's actual controls again. The validation messages, the focus behaviour and the SQL conditions it builds must stay exactly as they are, because users depend on them.

The search routine works through a fixed sequence. For each condition checkbox, chk_検索_0 through chk_検索_6, it checks whether the box is ticked, validates the related input and appends a clause ending in "AND " to strSQL検索条件. Last comes a state clause chosen by opt_状態_0 or opt_状態_1, which closes the WHERE. Along the way it reads and rewrites imtxt_団員番号_0 and _1, reads imdte_退職年月日_0, and reads and rewrites imdte_退職年月日_1. On bad input it moves focus to the offending control.

The problem is in the names. Every control the routine refers to with a numeric suffix now appears to be declared on the form with a leading underscore, for example _chk_検索_0, _imtxt_団員番号_1, _imdte_退職年月日_0 and _opt_状態_1. The bare names probably do not resolve to those fields, so the handler either fails to compile or does not touch the controls the user sees. The single controls keep their plain names: cbo_所属, imtxt_カナ, imtxt_メモ, imdte_基準日, lbl_メッセージ and pfgrd_個人別名簿. So only the indexed groups are affected.

I could add plain-named properties that forward to the underscored fields. That would leave this file untouched, but it would put a second set of names for the same controls on the form, and readers would have to wonder which one is real. I could also reach the controls through an indexed collection. That would change how the code reads for no gain, because each branch uses a fixed index. The simplest fix is to reference the declared fields directly, everywhere the indexed names occur. That includes the condition tests, the Focus calls, the text and Number writes, and the values concatenated into the SQL.

Behaviour must not move while doing this. The member-number branch still has to reject an empty lower bound and copy the lower bound into an empty upper bound. It must zero-pad both through VB6Format(CInt(StuffChangingLine(...)), "000000") and still let CInt's exception reach the outer Catch. It must also compare the padded strings, so a lower bound above the upper bound is refused. The retirement-date branch must still treat a Nothing start value as missing, copy Number into an empty end date and format both ends as M/d/yyyy for the Jet literals. The branch for chk_検索_6 must still refuse the search when opt_状態_1 is selected, and then put focus back on that checkbox under its new name. I need to catch every occurrence, because one missed reference leaves the whole routine broken.

Outside this routine, other handlers on the same form probably use the same indexed names. These include checkbox change events that enable the range inputs, and any code that resets the search panel. I should search the form for the bare names and convert all of them, not only the ones in the search handler. I also need to check that the designer really declares each underscored field I reference.

For testing, I would tick each condition alone and confirm the generated condition string. The checks would be that a single member number widens into an equal range and is padded to six digits, and that non-numeric input shows the error through the Catch. A reversed number range or date range should show its message and put focus on the first box. A missing end date should become a one-day range. Combining chk_検索_6 with opt_状態_1 should be refused, while opt_状態_0 and opt_状態_1 should each still produce their state clause at the end.